The shop test that buys opponent2 from the debrief no longer matches how the game plays. After the unlock popup closes, a mission screen now sits in the way and needs dismissing before the debrief buttons respond. The test also hard-codes a money figure and shows the raw title key where the opponent's name should appear. It should follow the real flow and check the purchase against whatever cash the debrief leaves.

Today the scripted run closes bt_closeUnlock, waits 200 frames, and goes straight to bt_restartInDebrief. The game now shows a mission screen at that point, so I have to press missionContinue and give it time to settle, about 240 frames, before the debrief buttons answer. The money check pins "money: 5 195", which bakes in whatever the run happened to earn. Any change to rewards, mission payouts included, breaks it even when the shop is fine. What the test should actually pin down is that opponent2 costs 100. So I read fieldTotalCash from the debrief screen, strip the spaces the display puts in for grouping, and parse it as a long. Then I expect the shop to show that figure minus 100, formatted with UI.spacify so the spacing matches the screen.

The opponent name check currently accepts "op bernerd title", which is an untranslated key. It should require the localised "Bernerd". The save-file assertions for opponent2 and newOpponent stay as they are. In the store tests the boot setup no longer needs to swap new Callers into PuppetMaster and UI, probably because listeners no longer outlive a boot, though that still needs a look.